The test ParserPutsEachValueUnderItsOwnField is meant to check that IIS values land under the right columns when "#Fields" lists fewer fields in a different order. It also feeds in a data line that comes before any "#Fields" header, which muddles what the test proves. It should cover field mapping only.

Today the test builds an IISLogFile whose text starts with "2026-12-13 09:59:59 10.0.0.1 GET /early", then the "#Fields:" line with IIS's default field list, then one real data line. It parses the file and asserts 22 columns. The comment says the early line has no columns to go in. That makes this test also depend on how the parser treats a headerless line, and that concern has nothing to do with mapping values to named fields. If that behaviour changes, or is still undecided, this test would fail for the wrong reason.

I'll drop the early line and the half of the comment that describes it, so "#Fields:" is the first line and the single data line follows. The column-count assertion stays as it is. The later assertions on row contents or row count still need a look to confirm they only expect the one row from the real data line. Handling of lines before any header can get its own test if it needs pinning down.